The address-level values used by the medical-record address parsing are badly named: the county level is called "Country", the province level is an abbreviation, and the "no level" value is a bare abbreviation. Anyone reading the province/city/county/town/village matching or the suffix trimming can easily take the county branch for something about nations. I want the address levels to use clear, correct English names everywhere they are used. Splitting stored addresses into their 省/市/县 fields and trimming suffixes must work exactly as it does now, and the code must still build.

This file turns a stored address into detail fields. When the text contains '#', it splits on it and starts at the province level. It matches the first five segments, province through village, by level, and writes the 省, 市 and 县 keys. Otherwise a regex fills those keys from its prov, city and district groups. FixAddress then trims level-specific suffixes. A province loses a trailing 省 or 市. A county loses three characters for 垦区 or 自治县. Town, village and the "not applicable" level come back unchanged, and any other value throws ArgumentOutOfRangeException.

The problem is only naming. WDAddressLevel.Country really means county, Prov is an abbreviation, and NA is opaque. I'm renaming the members to Province, County and None. Because the enum is shared, this file has to switch to the new names in every place it uses them: the starting level, both switch statements, and the FixAddress call in the regex branch. I'm doing a plain rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate members would make the switch statements ambiguous and leave the misleading name around.

The behaviour here depends on each case label meaning the same level as before. The segment loop probably moves lv from one level to the next, so I still need to check that the renamed enum keeps the same member order and underlying values. Otherwise segments would land in the wrong 省/市/县 key. If anything persists or serializes these values by name, that also needs a look, because a rename changes the text form. Every other user of WDAddressLevel in the project has to move to the new names too, and I still need to find them.

A test should pin down the results, not the names. "广东省#…" should give a 省 value of "广东". A county ending in 自治县 should have those three characters removed. Town, village and None should return their input unchanged, and an undefined level value should still throw. The test should also check that the regex path fills the same 省/市/县 keys as the '#' path.